The tray icon that shows connection state (connected, error, disconnected) can be updated from threads other than the one that created it, for example when a socket event reports a disconnect. When that happens, Outlook can misbehave or throw cross-thread errors, and the icon change or balloon tip may fail or show up inconsistently. Calls to set the red, yellow or green state should work no matter which thread makes them, so the icon always reflects the real connection status.

Right now SetRedIcon, SetYellowIcon and SetGreenIcon are static methods. Each one sets _notifyIcon.Icon from the resource manager inside a try block, whatever thread it is called on. The NotifyIcon is created on the add-in's UI thread at startup, but connection callbacks probably run on background threads. That means WinForms objects get touched off their owning thread. To fix this I need a handle on the UI thread that static code can reach. Since the methods are static and there is no form I can rely on (_formLog may not exist yet), I'll create a plain Control in ThisAddIn_Startup and call CreateControl so its handle is bound to the startup thread. Each setter then checks InvokeRequired and, if it is true, marshals itself back through Invoke with the same message before returning. I'm choosing synchronous Invoke over BeginInvoke so callers still see the icon updated when the call returns, which keeps ordering predictable.

There are edge cases. A call that arrives before startup finishes finds _uiControl null and falls through to the direct path. Creating the control first in Startup keeps that window small. Invoke also blocks if the UI thread is itself waiting on the caller, so I should check that disconnect paths never hold the UI thread. The test teardown already invokes Close on the Outlook host and joins the thread. It probably should no longer call SocketDisconnect after that thread is gone, because the icon update would try to marshal to a dead thread. A test should call each setter from a worker thread and check that the icon changes without throwing.